The boolean field tracking whether the page has special instructions is named `siVerbiage`. The name reads like it holds the verbiage text itself, not a yes/no flag. That misleads anyone reading the code that drives the image visibility, the button enablement and the label colour. Rename it so the name says what it means, with no change in behaviour.

Today the page loads `instructions` from `surveyManagerService.GetSpecialInstructions()`. It sets `siVerbiage` to true only when `instructions?.Verbiage` is not null, empty or whitespace, so a null `instructions` also gives false. That one flag then controls `SpecialInstructionsImage.IsVisible`, `SpecialInstructionsButton.IsEnabled`, and whether `SpecialInstructionsLabel.TextColor` is White or DimGray. The logic is fine; the name is the problem. "siVerbiage" sounds like a string, and the comment above it has to explain that it is really a presence check. I'm choosing `hasSpecialInstructions` because it matches the comment's meaning and reads naturally in each condition.

This is a pure rename. The null-conditional check and the White/DimGray colours stay exactly as they are. The field is private, but other parts of this class outside these lines may still read it, probably a button handler that checks it before opening the instructions. I need to search the whole class for every use of `siVerbiage` and update them all so it still compiles. The behaviour a test should keep pinning down is the same as before: whitespace-only or missing verbiage hides the image, disables the button and greys the label.